The start-up tests say very little about what happens when the program opens. One of them is a leftover probe that loads a workbook and compares the fields against a placeholder "x", so it can never pass. I want tests that pin down real start-up behaviour. With no reachable model host, the window should show no model version and no unzip or list-labels buttons. With a host, the example archive should download into the saved folder and unzip cleanly. A failed download should be reported. The path button should remember the loaded folder for the next start.

Right now StartTests has two facts. StartShowsLicenceAndPathOnFileTab checks the Computer ID line, the "Unlicensed" status, the path label and cmdGetLicense, then hides the form. Probe is exploratory: it loads a "Retaining Wall" workbook and asserts that five fields joined with bars equal "x". That is a placeholder, not a check. I'm replacing Probe with tests for the parts of start-up that nothing covers today: the example download, the unzip button, and the stored file path.

The harness now gives me what I need. StartForm clears Messages and Answers, points the ModelHost setting at a host (by default a closed local port), and runs an optional setup between GetLicense and building MainForm. LoadedForm starts the form and loads a workbook through cmdLoad. The assembly also turns off test parallelization, which matters because MySettings.Default is shared across tests. Any test that writes MyFilePath must reset it in a Finally block, and the one that goes through cmdPath also calls Save so the next run starts clean.

I'm renaming the first test to StartWithoutModelHostIsUnlicensedWithNoModelVersion and extending it. With the closed port, ModelVersion stays empty, there is no "Expiry Date" text, and cmdListLabels and cmdUnzip stay hidden. The Hide call at the end probably isn't needed, since each test starts its own form.

For the download path, I point MyFilePath at a fresh folder and pass StartForm a host from StartHost over another new folder. That is probably a small local server for the example archive. I expect ModelVersion "3.0.0", Valid "N", and the unlicensed label. The download runs in the background, so ProgressBar1 is visible immediately and I have to WaitFor cmdUnzip to appear rather than assert it straight away. After that the bar is hidden and MyBytes is positive. The unzip has two branches worth pinning. First I move "BRIDGwall Example v3.0.0.zip" aside and click cmdUnzip: the last message starts with "Problem Extracting" and the button stays visible so the user can retry. Then I put the zip back and click again. "Retaining Wall Example.xlsx" and "Abutment Example.xlsx" should now exist under a BRIDGwall subfolder, the button should hide, and the last message should start with "Unzip Complete".

The failed download uses the setup hook. It points FilePath at a missing folder and sets ModelVersion to "9.9.9" before the form is built, so the download is attempted and fails. I wait for a message, then require exactly one: "BRIDGwall Example v9.9.9 NOT Downloaded". Neither cmdUnzip nor the progress bar should be left showing. Using Single also catches a duplicate report.

The last test loads a book and then exercises cmdPath. With Cancel queued, MyFilePath must stay empty. A second click takes the default answer, and the setting must become the book's directory. Running GetLicense again, as the next start would, must then give FilePath that same folder, which shows the setting round-trips. The other changed files, the cmdSyncL3 guard now checking cmdSyncL2 and the TrialB and tbW3 fixes, are covered elsewhere, not in this class.